On Mono, clicking the close box of the canvas navigation pane closes it. The left button is then treated as still held in whichever window is clicked next, which gives phantom drags or selections. The pane should close cleanly so that the next click behaves normally.

Right now the mouse-down handler closes the pane straight away with Hide and Close when the press lands in CloseRegion. The window is gone before the button comes up, so it never receives the release. Mono then seems to keep the left button marked as down and carries that into the next window the user clicks. The fix is to close on the release instead. On mouse-down I'll only record the intent by setting m_mouseMode to MouseMode.Close. The mouse-up switch already handles Drag by turning it into Pan, so I'll add a Close case there that does Hide and Close. MouseMode needs a new Close member.

Closing destroys the window, and that fires LostFocus. That handler also calls Hide and Close, so it would try to close a pane that is already being torn down. I'll make it return early when Disposing is set.

A test should check three things: pressing in the close box doesn't close the pane, releasing does, and the LostFocus that follows doesn't close it a second time.